The paste-related methods and menu items in the utility are spelled "Past", as in `Past_Click` and `ClipPast`. This misreads as the past tense and makes the code harder to search and follow. They should be spelled "Paste" everywhere, and the user-visible "Вставить" menu behaviour must stay as it is.

In this form, the Ctrl+V key handler calls `ClipPast`. The context-menu handler `Past_Click` also calls `ClipPast` when the clipboard text is longer than 24 characters. Otherwise it puts the clipboard text into the active control, and in either case it moves focus to the next control. The same misspelling appears in a separate context-menu helper class with its own `Past_Click`, and in the designer-generated menu item field `Past`, which has its `Name`, its declaration and its `Click` wiring. Renaming only this file would break the designer's event hookup. So I rename `ClipPast` to `ClipPaste`, `Past_Click` to `Paste_Click` and the `Past` item to `Paste` across all of these places together.

The menu text "Вставить" stays the same, so users see no difference. A build is the main check. A quick manual test should confirm that Ctrl+V and the context-menu "Вставить" still spread long clipboard text and fill short text. Any other references to the old names, for example in resources or serialized designer state, probably also need a look.